In the QT grid control's column and row collections, several local variables have misleading names. The new column pointer is called `cell`, and the loop variables in the column and row `Dispose` methods are called `node`. Rename them to say what they hold, so the code reads clearly and is easier to maintain.

In the column collection's `Add`, the native call `melviren_qt_GridControl_GridColumnCollection_Add` returns a pointer to a new column. That pointer is stored in a variable named `cell` and then wrapped in a `GridColumn`. The `Dispose` methods of the column and row collections loop over `_columns` and `_rows` with a variable named `node`. These names probably came from other code with cells or tree nodes, and they make a reader wonder whether the wrong kind of object is being handled. I'll rename them to `pColumn`, `column` and `row`. The `p` prefix matches the existing `_pGridCtrl` pointer naming.

This is a rename only. The native call, the wrapping, the adding to `_columns`, the `_tag = null` inside the column loop, and the dispose calls all stay exactly as they are, so behavior does not change. Each name is local to its method, so nothing outside the method is affected. No new test is needed beyond confirming that the build and the existing grid tests still pass.